The codebase has grown hard to read in places. The WPF window code spells out full namespaces for everyday types such as message boxes, the clipboard, cursors and key events. Other files do the same, carry leftover tracker tags in doc comments, or use misleading local names (a variable called "metres" that holds seconds). I want a readability pass that makes these read naturally without changing any behaviour: the same dialogs, captions, icons, clipboard writes and key handling as today.

In the main window, every call to the message box, the clipboard, the hand cursor and the key-down override spells out the full System.Windows or System.Windows.Input namespace. That noise hides what the code does. The exception dialogs show the same "evnerix.live" caption with an OK button and a Warning or Error icon. The copy helpers call SetText inside try/catch. OnKeyDown handles F5. I want short type names everywhere and every argument left exactly as it is.

The namespaces were probably written out in full because the short names are ambiguous. MessageBox, Clipboard, Cursors and KeyEventArgs all exist in both WPF and Windows Forms. If the project can see both, the short names won't compile, or could resolve to the wrong type. So I still need to check the project settings and the usings or global usings that reach this file. That may mean adding System.Windows and System.Windows.Input usings, or adding aliases. Keeping the full names would avoid that risk, but the goal here is readability, so I'd rather fix the imports properly than keep the long names.

Elsewhere the pass stays mechanical. I'm dropping the tracker tags from the doc comments and shortening the ASP.NET and hosting base types and loggers. I'm also giving locals honest names: carAhead, paceGap, remaining, _pushNow, and paceCarLocation in place of trackCondition. I'm inlining a redundant samples alias and a duplicate prefetch token variable. None of this should change behaviour. The build is the main check, especially that the overrides still bind to the WPF signatures. A quick manual run should confirm that copying the URL and the error dialog still behave the same.